Callers of the camera-move methods and the building-effect toggle in the city scene manager always have to spell out the same trailing arguments. The usual values are a move speed of 4 and no effect added, and repeating them is noisy and easy to get inconsistent. The castle-creation call on the kingdom map has the same problem with a zero delay. The gift-list request call also carries an awkward `(object)null` cast. Callers should be able to leave these common values out and get the usual behaviour.

Right now MainCamMoveToLand(int, float) and MainCamMovePos(float, float, float) both require an explicit speed, and MainCamMovePos just forwards it to m_CameraPath.MoveTarget. Show_Effect_BuildType requires the Add_Effect bool. KindomSceneMgr.Creat_Castle_OnMap already defaults _Type to 0 but not delaytime. Making these parameters optional is the smallest fix: speed = 4f, Add_Effect = false and delaytime = 0f. I prefer this to adding extra overloads, because overloads would double the surface and could make calls ambiguous. Explicit call sites keep working unchanged. I'm inferring 4 as the common speed, so the callers that pass it are worth a quick check.

Creat_Castle_OnMap can take its default on delaytime where it stands, since C# allows an optional parameter just before _Type, which is already optional. With a zero delay, the positive-delay relocation path does not run. I also want to drop the `(object)null` cast in ReqGetGiftList. Before I do, I need to confirm that Utils.ReqGetGiftList has only one overload that takes a reference type, or a bare null becomes ambiguous or binds to a different overload. A test or compile check should show that calls which omit the new defaults behave the same as calls passing 4f, false and 0f.